In the menu scene, the special offer popup's buy button and countdown text sit outside the expanded "Full" panel. They stay up when that panel is closed, for example by the back key, while the offer itself is hidden. They should belong to the full offer view, so closing the offer also hides its buy button and timer.

The scene builder creates the SpecialOfferPopup with a Simple part, which holds the BtnOpen button, and a Full part, which holds Background, Icon and BtnClose. But buyBtn and timeText are created under popup.transform, not under full.transform. So hiding the Full panel leaves BtnBuy and Time showing on their own. A player pressing back on the two-day offer would still see a buy button with no offer around it. The simplest fix is to parent both under full.transform, like the other pack visuals. Toggling them by hand in the controller would also work, but it is more code and easy to get out of sync. Congrat stays under the popup root, since it has to show after the Full panel closes on a purchase.

Anything that looks these objects up by path has to follow the move. In this test, the price check, the timer check and both buy clicks now read "MenuScene/SpecialOfferPopup/Full/…". A new test should check that back hides Full/BtnBuy and leaves DailyAlert up. It should also confirm the timer starts at "47:" for pack 2.